Several pages' page-load and reset code creates values that nothing reads. Examples are an unused HttpContext local and an India Standard Time date string in SetZero. This clutters the code, triggers unused-variable warnings, and does a time-zone lookup on every reset for no purpose. Remove the dead locals without changing behaviour.

In this page, Page_Load's first-load branch grabs HttpContext.Current into curContext and never touches it again. SetZero looks up "India Standard Time" with FindSystemTimeZoneById, converts UtcNow, and formats it into indianTime. That string is never assigned to txtengmntdt or anything else, because SetZero just clears the fields and resets ddlstaffcategory. So both are pure dead code. The only side effect the lookup could have is throwing if the zone id is missing on the host, and dropping it only removes that risk.

I could instead put indianTime to use, for example by defaulting txtengmntdt to today. But the field is cleared to "" now, and I want no behaviour change, so I simply delete the locals. The same pattern is repeated in sibling pages and the mail helpers, so I sweep those too, along with other dead assignments like throwaway new DataTable() initialisers. A quick check worth doing: after a fresh load, SetZero still leaves txtengmntdt empty and the category at index 0.